The hospital healing tab never lists the army's wounded or healing troops. Merging them by unit type and sorting them by kind and then tier already happens, but nothing reaches the screen. Players should see one entry per unit type with the combined troop count, so they know what can be healed.

Right now FillArmyItems builds a LINQ query over wounded and healing. It unions the two lists, groups by CombatUnitType into a Troop whose Amount is the sum of the group's amounts, and orders by Kind and then GetTier(). The result is thrown away. Because LINQ is deferred, nothing is even evaluated, so the tab stays empty. There is also a mismatch: _itemPrefab is typed as HealingQueueItem, while OnContentItemInited takes a Hospital_HealingTabItem. So the prefab can't be passed with that callback as things stand.

The fix is to pass the query straight to the FillItems helper, which probably comes from AnItemsTab, together with _itemPrefab and OnContentItemInited. I'll retype the field as Hospital_HealingTabItem so the generic types line up. I'll rely on the base helper rather than writing a new instantiation loop. The serialized prefab reference in the scene probably needs a look after the type change. A test should check that one item appears per unit type, in kind-then-tier order, and that the amounts are summed.